When a covering popup is open, building the list of clickable buttons gets slow. The popup's child clickables are looked up again for every object in the scene, so the cost grows with scene size times popup size. The scroll-step code also evaluates the same "spring stopped" check twice. The button list and the scroll behaviour should stay exactly as they are, just without the repeated work.

In Buttons(), the Where filter calls cover.GetComponentsInChildren<Click>() for every Click candidate that gets past the collider and Shown checks. That result never changes within one call, so I'll compute it once, before the query, and have the filter test membership against that array. Keeping the null case is what matters. When there is no cover, the stored value is null and every candidate passes, as before. When there is a cover, GetComponentsInChildren gives back an array, possibly an empty one, so an empty popup still hides everything else. The result should be identical. A test should pin this down. With a covering, open Popup, only its own visible Clicks without a disabled collider come back. With none open, all shown ones do.

In the scroll branch, "spring == null || !spring.enabled" appears in both the if and the else-if. I'll evaluate it once into a local right after fetching the SpringPanel. Order is safe here. Both original checks ran before SpringPanel.Begin could be called, so capturing the value earlier doesn't change what it sees. Behaviour to keep under test: moving past the first or last page starts a spring back to the clamped position, and a stop inside the range fires onStoppedMoving.